The counter-spawning code in FlingMutator is confusing to read. The lambda parameter is named `tile`, even though it iterates over cells. An `int` holding a position in the Cells array is named `cell`, as if it were a Cell object. The names should say what each thing is, with no change in behaviour. The same cleanup is being done in other files.

The fling counter is placed after base.GenerateCounters(). The method first returns early if every entry of gameManager.Cells already has a Counter. Otherwise it keeps rolling a random index until it finds a cell with no counter, instantiates the prefab just in front of that cell, spawns the object on the network for the host, and calls AssignToTile with the index. Two names mislead. The TrueForAll lambda calls each cell `tile`. The local holding the random integer is called `cell`, so `gameManager.Cells[cell]` reads like indexing by an object. Other files in the project are getting the same treatment, for example `num` becoming `coinFlip` and `arg0` becoming `loadedScene`.

I'll rename the lambda parameter to `cell`. The local integer becomes `cellIndex`, which frees the word `cell` for actual Cell values. I'm keeping the logic exactly as it is, including the early-return guard that stops the retry loop from spinning forever and the host-only Spawn call. This is a pure rename, so no behaviour should change. Existing tests of fling counter placement, if there are any, should pass without edits, and it is enough to check that the project compiles.